The project does not build. Device and key-label code refers to a region type for multi-LED matrix regions, one for single-LED regions, and a "Global" trigger mode, but none of these names exist in the shared enums. We need them defined with the values the devices already use.

JmDevice lists LedEffectIndex.MULTIMEDIA_REGION in _ledRegionType and compares TgLedRegion.LedType against MULTIMEDIA_REGION and ACTIVE_REGION. The key labels also use a Global trigger mode. None of these members exist yet. The region values are region types, not effects: 3 is the matrix region every family lists first, and 1 is the single-LED region. Global is just the name the labels give a normal-trigger key, so I make it an alias of NormalTrigger rather than a new number, which leaves the stored values alone.

I could put the region codes in a separate byte-constant class and skip the casts. I keep them on LedEffectIndex because call sites already reach for that name, and I cast to byte where they meet the byte lists and LedType. An enum alias shares its number with any existing member of the same value, so I still need to check LedEffectIndex for other members equal to 1 or 3, because ToString and switch statements could pick the wrong one.

Tests should check that the cast values are 3 and 1, that Global equals NormalTrigger, and that a JmDevice region list starts with 3.